The option risk manager no longer builds against the newer OxyPlot release we are moving to. In that release, legend settings no longer live on the plot model. The data point type also no longer takes a label as a third constructor argument. Because of this, the historical volatility chart code and the other volatility charts fail to compile. We want these charts to build against the new OxyPlot and to look and behave as before: the same horizontal legend and the same plotted values, with the Y-axis range still fitting the drawn data.

The historical volatility chart is set up in two steps. First the code sets background, title and subtitle colors on the SubjectHistoryVolatility PlotModel, then it sets LegendOrientation to Horizontal directly on the model. When it fills the series, it rounds each volatility to a percentage and adds a DataPoint built from the date (via DateTimeAxis.ToDouble), the value and an empty string. MaxY and MinY track the rounded value. The newer OxyPlot moves legend properties into separate Legend objects held in the model's Legends collection, under the OxyPlot.Legends namespace. It also drops the three-argument DataPoint constructor, so both places break.

To keep behavior the same, I import OxyPlot.Legends and add one Legend whose LegendOrientation is Horizontal to the model. I could look for a shim or a pinned older package, but the sibling chart files (VolatilitySmile, VolatilityTermStructure, PositionVolatility, PressureTest) move to the Legends collection the same way. One consistent approach across the project is better. The empty label was never shown, so I can drop it from DataPoint without any visible change. The rounding and the MaxY/MinY tracking stay as they are.

One edge case: if this setup block runs more than once on the same model, each run adds another Legend, so I should check whether it can run again. In the new version a legend only shows if one is present, so adding it is required, not just tidy. The other chart files need the same edits. Tests should pin down that the model has exactly one horizontal legend after setup, and that the added points carry the rounded values on the date axis.